This control has two problems. First, every repaint creates fresh brushes and pens for the text panel, the text and the borders, and none of them is ever released. Drawing objects pile up as the control redraws, for example on every hover. Second, the anchor button stays hidden for good once ShowAnchor has been turned off. Setting it back to true only moves the button, so it never shows again. I'd like painting to release what it allocates, and ShowAnchor to hide and show the button reliably in both directions. The same cleanup is being done across the other controls.

OnPaint fills the text panel with a new SolidBrush built from _TextPanelBackColor. It draws _Text with another new SolidBrush in ForeColor. Then, depending on MouseOver, it draws the inner and outer borders with new Pens built from _InnerBorderColor and _BorderColor. Each brush and pen is passed straight into a Graphics call and dropped without Dispose, so their GDI+ handles wait for the finalizer. Paint runs often, at least whenever the hover state changes, so this waste adds up.

The fix is to scope each brush and pen in its own using statement right around the single call that needs it. That matches how the sibling controls are being cleaned up, so the code stays consistent. I could cache pens and brushes as fields, but then I would have to rebuild them whenever a colour property changes and dispose them with the control. Per-paint creation inside using keeps that bookkeeping away and costs little. The geometry does not change: pointsTextBox, pointsBorder with offsets 1 and 0, pointsInnerBorder, and the Width - 1 and Height - 1 arguments all stay as they are.

OnResize has a one-way bug. When _ShowAnchor is true it only sets kButtonAnchor.Location to Width - 16 and Height - 16. When it is false it sets Visible to false. Nothing ever sets Visible back to true, and the existing comment already admits that. I will set Visible to true in the true branch next to the location update, and drop the comment since it will no longer hold. OnResize also never calls base.OnResize, so the base Resize handling probably never runs. I will call it first. Something in the ShowAnchor setter probably triggers OnResize, so I should check that toggling the property actually reaches this path.

Tests should check two things. Toggling ShowAnchor false, then true, then resizing must leave kButtonAnchor visible at Width - 16 and Height - 16. The control must also still paint and raise its Resize event after the change. A repeated-repaint check on GDI object counts would confirm the leak is gone, though that is harder to automate.